Level rows whose internal names contain extra underscores are being misparsed when the level and stage numbers are read. Buffed values are also being clamped against the wrong limits, because the clamp lookup uses only the entry name and ignores which field it is. Both should resolve correctly, so per-field clamps apply and level data loads reliably.

When persistent level data is loaded, each rowID is split on every underscore to get the level and stage numbers. Any row name whose base part has its own underscores breaks into more pieces than expected, so the indices used after the `rowIDParse.Length > 1` check pick up the wrong tokens. Splitting on the literal "_STAGE_" and "_DIFF_" markers with StringSplitOptions.None keeps the base name whole and separates only the parts we care about. I need to look at the indexing below the check to make sure it expects the new segment order, and to confirm `using System;` is present for StringSplitOptions.

In the buff path, ApplyClampToData receives only allDataParams.entryName, so every field of an entry shares one clamp key. Appending curFieldName makes the key specific to each field. The clamp table is probably keyed the same way, so its keys need checking for the matching concatenated form. Tests should confirm that a name with internal underscores parses to the correct level and stage, and that two fields of one entry get their own clamps.